The main-window test only calls SwitchView directly for each view. It never checks what a user actually does, which is clicking a toolbar button. A button could be wired to the wrong view, or to no view at all, or fail to show as checked, and the test would still pass. The test should drive the form through its real toolbar buttons. It should confirm that each button opens the right panel and ends up checked. It should also check that going back to a view shows its existing panel and that only one panel is visible at a time.

Right now the test builds a dictionary from RepertoriumView values to panel type names. It calls form.SwitchView for each entry and then reads the private ViewCurrent field. It checks the panel's type name, that it is visible, and that it is docked Fill. At the end it grabs the KalendarzPanel and switches to Kalendarz again. It asserts that the same instance comes back and that the number of WindowPanel children equals the number of views. This covers SwitchView itself but skips the toolbar wiring. The Click handlers of the buttons are the path a user takes, and nothing tests them.

So I want the dictionary keyed by the toolbar button field names instead: CzynnosciTSButton, depozytyTSButton, calcTSButton, UstawieniaTSButton and the rest, each mapped to the panel it should open. I can get each button by reflection with the same Any binding flags already used for ViewCurrent, cast it to ToolStripButton, and call PerformClick. PerformClick raises Click the way a real click would, so the handler and whatever it does with SwitchView both get exercised. The field names mix capitalisation (EuroTSButton, lorrorixGiifTSButton, przeslaneDokumentyTSButton). I have to match the designer fields exactly, or GetField returns null and the test fails with a NullReferenceException rather than a clear message. That is acceptable, because a renamed button should break the test anyway.

After each click I still check the type name and visibility of ViewCurrent. I also assert that button.Checked is true, passing the button name as the message, since a button that opens the panel but doesn't highlight is exactly the kind of drift I want caught. I'm dropping the DockStyle.Fill assertion. It is a layout detail unrelated to button wiring. Checking visibility and which panel is current is enough to show the panel is really shown.

The setup call SwitchView(RepertoriumView.WWW, true) stays. It builds the first panel the way Initialize does, so the loop starts from a realistic state. The loop also visits WWWTSButton, so that first-built panel gets revisited through its button too.

For the reuse part, I collect all WindowPanel grandchildren of the form into an array before switching back. Then I assert the array length equals expected.Count, which means each button built exactly one panel and no duplicates appeared. Next I call SwitchView(RepertoriumView.Kalendarz) and assert that ViewCurrent is the same instance as the single KalendarzPanel in that array. Using Single rather than First also catches a second Kalendarz panel. Finally Assert.Single(panels, c => c.Visible) pins down that switching hides the previously shown panel, which the old test never checked. Collecting the panels before the last switch is fine, because switching to a view already seen should not add controls. The count assertion already protects that.

The dictionary iteration order doesn't matter for correctness. Each click sets the current panel independently. The test still shows the form and disposes it at the end as before, and the XPDB connection setup is unchanged.